Some local variable names in the camera model are misleading. The settings enumeration uses `reg` for a setting iterator, and the stop routine uses `reg` for the saved mode ID, right next to the device registry field `_deviceReg`. Readers can easily take these for registry objects. The names should say what each variable holds, with no change in behaviour.

When the camera model builds its settings list, it gets a `VsComSettingIterator` from `_deviceReg.Settings`, stores it in a local called `reg`, and walks it with `Reset`, `End == 0` and `Next`. The stop routine also uses a local `reg`. There it holds the int from `_modeSetting.EnumObj.ValueID`. The routine then sets the mode to 20494, sleeps 400 ms, stops the stopwatch and writes `reg` back. So one name stands for two different things, and neither is a registry. Next to `_deviceReg`, that is confusing. I'll call the first one `iterator` and the second `oldMode`, which fits the existing comment about remembering the old mode.

This is a pure rename in local scope. Nothing outside these methods refers to these locals. I keep the loop condition, the 20494 value, the sleep and the restore order exactly as they are. The same cleanup in the view code removes leftover locals that are never read. No new test is needed. Existing behaviour around starting and stopping the camera and reading its settings should simply stay as it is.